The database provider classes for the licence model refer to model types by a partial name such as LicenseManager.License, while their method signatures already use the full GartaNia.Fundamentals.Model.LicenseManager names. The partial form depends on how names resolve from the provider's own namespace, so it is fragile and can bind to the wrong thing or fail to compile. Every model type reference in these providers should clearly point at the GartaNia.Fundamentals.Model.LicenseManager types, with no change in runtime behaviour.

In the License provider, Delete, LoadById and LoadByInstallationId declare their locals, lists and new instances as LicenseManager.License, even though LoadById's return type and LoadByInstallationId's list type are spelled out as GartaNia.Fundamentals.Model.LicenseManager.License. The sibling providers for LicenseLanguage, LicenseModule and the reporting ReportTypeRelation use the same mixed style. In Visual Basic, a partial name like LicenseManager.License is resolved by walking out from the current namespace and through the project's imports. The provider class here is itself called License and, in at least some of these files, sits inside Model.Providers.Database, so a short name is easy to shadow or make ambiguous. I suspect that is why the bodies and signatures disagree, though I still need to check which clash actually applies.

I could add an Imports alias, or prefix each name with Global. However, the signatures already use the plain fully qualified form, and matching it keeps each file consistent with itself without adding anything new. So I am qualifying every body reference the same way: local declarations, the GartaNiaObjectList generic arguments and the New expressions. The other providers need the same treatment, including the LicenseModule code that uses License.LicenseType. There the short name License probably also means something other than what is intended and needs a look.

This is a naming change only. Delete must still load the licence before removing it, so that Active and InstallationId are available for the key refresh, and the readers and their connections must be handled exactly as now. The main test is that the solution builds cleanly with no ambiguity warnings. Beyond that, existing load and delete tests should pass unchanged: loading by id, loading by installation id (including an empty result), and deleting an active licence.